The level select has tests for the wave tablets' numbering, but nothing checks what tapping a tablet actually starts. A wrong wave, a missing wave-number banner, a story that never hands over to the tutorials, or a camera left in the story position would go unnoticed. I want tests showing that a regular wave tablet starts its wave and then lets play continue, and that the story, tutorial and minigame tablets each start what they show. A first-ever play should tell the story, then move into the tutorials with the camera back in place.

The existing level-select tests cover only what the tablets display. For example, one checks that the first three entries of `GC.waveDetailsTablet` read "11", "12" and "13", with no engine exceptions. None of them tap a tablet and follow what happens next. I already have the pieces to do that: `LevelSelect` with a save such as ("FOW", 3), `game.Tap` by object name or screen point, `game.Drag`, and `WaitFor`, which returns what is on screen once a given text appears or the time runs out.

For a regular wave I tap "Level1", wait a second, then tap "WaveTablet4". I expect the "Level 2" banner, with the WaveSpider touch layer active. The camera should be at zero and `GameplayFlow.Main.Wave` should be 1, which pins the off-by-one between the displayed level number and the internal wave index. Then the touch layer should move to Gameplay. After a few more seconds the flow state should be `Free` and at least one good spider should be active, so the banner really hands over to play.

The special tablets work differently. Tablet 1 is the story, tablet 2 the initial tutorials, and tablet 12 the AllStars minigame slot, which only opens once the player is far enough along. I use a first open wave of 109 for that case. One theory with three rows fits better than three separate tests. Each row checks the expected text, whether `GC.StoryTelling` is set, and whether `GC.minigames` is active. The story must come before any minigame, so minigames stay inactive while it runs. The tutorial and AllStars rows also check `CurrentMinigameType`, and each row checks the wave number: 0 for the story and tutorials, 9 for the AllStars slot. These tablets sit at the top of the list, so I first drag from tablet 5 down to tablet 10 to scroll it up. Otherwise the taps could land on nothing.

The first-play case needs its own test because it chains two scenes. With an empty save, tapping "Level1" should show "Oh, There is a party", with the camera's y at `GC.cameraPosForStory`. Each tap in the middle of the screen advances a story frame. I loop a bounded number of times, at most 8, until "Level 1" appears, so a stuck story fails the test instead of hanging it. After that, the camera must be back at zero, the "Story" object must be gone, and `GC.minigames.IsTutorials` must be true.

These are only tests; I am not changing game code here. Every test ends by asserting `Engine.Exceptions` is empty, because a flow that shows the right text but throws along the way is still broken. If a case fails, the cause is in the level-select or flow code, and I still need to look at that code before deciding anything.